Reading the email from the ownCloud personal settings page sometimes gives back far too much. With Singleline matching, the captured value can run past the email's closing quote and swallow other markup. The extracted address should be only the text inside the email input's value attribute.

ExtractPersonalSettings runs a regex over the settings page with IgnoreCase and Singleline, and takes the first match. The capture is written as value="(.*)?". Here the greedy .* sits inside the group and the ? only makes the group optional. Under Singleline, .* can cross line breaks, so it runs as far as it can. It then backtracks only to the last quote that still lets the rest of the pattern reach the placeholder. The captured email can therefore hold the closing quote, other attributes and whatever markup sits between the value and the placeholder.

The fix is to move the lazy marker inside the group, (.*?), so the capture stops at the first closing quote. The gap .*? before the placeholder is already lazy and stays as it is. I prefer this to [^"]*, which would also work, because it keeps the pattern's style unchanged. An empty value still matches and gives an empty capture, and the group now always takes part in the match. A test should feed a page with extra attributes or line breaks between value and placeholder and check that the captured text is only the address. Another test should cover an empty value.